The internal helpers behind the point-cloud SDK's exported Rec_ functions have short, meaningless names. The shared-state accessor, cloud creation and closing, point and flag access, dimensions, raw buffers and memory use all carry three-letter names. Reading any Rec_ wrapper means looking up what each call does, and two of the point setters are hard to tell apart. The helpers should be named after what they do, in line with the public entry points they serve, with no change in behaviour. This matters for anyone maintaining or reviewing the SDK layer.

Right now the cloud-management file holds the core SdkImpl operations under names like bgl, bht, bhv, bhs, bha, bgz, bgy, bhc, bhd, bhe, bhg, bhh, bhx, bhy, bhz, bif and bie. The bodies are simple and readable. bgl hands out the one shared SdkImpl inside a lock and puts its release on the exit list. The release path calls bie to close every open cloud before it destroys the clouds vector and frees the object. The rest mostly call FindOpenCloud and then read or write a field. The trouble is only the names. Each Rec_ wrapper reads like Rec_PointCloud_getNumPoints calling bgz(bgl(), theCloud), so the reader has to chase every call.

I want each helper named after the public operation it backs. bgl becomes GetSdkImpl, bie CloseAllClouds, and bht and bhv become CreateEmptyUnstructuredCloud and CreateEmptyStructuredCloud. bhs becomes CloseCloud, bha IsStructured, bgz and bgy GetNumPoints and GetNumValidPoints, and bhc and bhd GetWidth and GetHeight. Both bhe overloads become GetPoint. bhg and bhh become GetPointsRawBuffer and GetPointFlagsRawBuffer, both bhz overloads SetPointFlags, and bif GetRAMUsed. The point setters were already two distinct names, bhx and bhy, rather than an overload. I keep that split as SetPoint and SetPointFromRowCol so the wrapper stays obvious, and I leave the getter and flag setter overloaded since they already were.

I could rename the Rec_ wrappers or fold them into the helpers instead. But the Rec_ names are the exported surface, and the wrappers do a real job: they supply GetSdkImpl() and sometimes read the error code afterwards. So I only rename the internal layer and leave signatures and bodies alone.

The main risk is name clashes inside the partial Module1. There are already IsStructured overloads taking a GridPointCloud* or a PointCloud*, and the new one takes (SdkImpl*, Rec_PointCloud*). These differ in arity and types, so overload resolution should keep them apart. The call inside the helper that picks between the grid and plain versions should still bind to the single-argument ones. GetNumPoints and GetNumValidPoints sit beside the existing NumPoints and NumValidPoints without conflict. The GetPoint and SetPointFlags overloads differ in arity, (pointIdx) against (row, col). I still need to check the rest of the project for any existing member already called GetWidth, GetHeight, SetPoint or CloseCloud with matching parameters.

Every caller has to follow. The Rec_ wrapper file needs bgl replaced everywhere, plus the cloud calls. Sibling helpers take SdkImpl* and probably call bgl or these functions too, so they need a look. Those include the color-layer accessors, file open and save, pose and bounding box, rendering layer, visibility and trimming. The shutdown routine's call to bie must become CloseAllClouds. The doc comment on Rec_lastErrorCode names bgl, so it should name GetSdkImpl instead. I'll rename the other files' helpers in the same sweep so no mix of old and new names is left.

Since behaviour must not move, the main check is that everything compiles with no leftover references and no ambiguous calls. A test through the public API should check the following. Creating a structured cloud of a given width and height reports those dimensions and isStructured true. An unstructured cloud reports its point count. A point set by index and by row and column reads back the same. Flags set by either overload appear in the raw flag buffer. Closing a cloud and then asking for its point count gives 0 from the null path.